The retail medicine sales form still picks its database connections with older, company-specific choices, while the other sales bill forms are being moved onto one shared pair: a business-data connection for journals and item lines, and a user connection for user names. Until this form follows them, deleting a bill, loading its lines for printing, totalling MRP and showing "created by" can each query a different database than the rest of sales does. I want this form to read and delete through the same connections as the others, with no change to its queries or printed output.

Every database call in this form takes an eConnString value. The delete calls usp_DeleteJournal through DataMaster.oSQL.Paramertic.RunStored on eConnString.SecondCo. It then reads oPre(0) and shows oPre(2) when the result is False. The bill print loads ItemLedgerForSaleBillPrint for the journalGUID, ordered by hID, also on SecondCo. The TotalMRP sum over itemtran joined to ItemsList uses SecondCo too, and so do the create_user and createTime reads from journal. The only call that goes elsewhere is the usr lookup for user_name, which goes through eConnString.CompanyRow.

The SQL is fine. The trouble is which connection each statement goes to. The SalesGST forms are being moved off SqlCompanyCon, AcctsDB and SqlMainCon. Journal and ItemLedgerForSaleBillPrint reads move to eConnString.BussinessOrData, and the usr lookup moves to eConnString.User. If this form keeps SecondCo and CompanyRow, retail sales will read and delete bills through different connections than the GST sales forms. So I move every journal, itemtran and item-ledger call here to BussinessOrData, and the usr call to User.

I could instead leave the calls alone and change what SecondCo and CompanyRow resolve to wherever the connection string is built. That would also touch every other caller of those values, and I would have to check them all. It would also leave this form spelling its connections differently from the sibling forms, which are naming their target explicitly. Swapping the enum argument call by call keeps the change inside this form, so I go with that.

A few things need care. The user id comes from journal.create_user on the business connection and is then looked up in usr on the User connection. That only works if both databases agree on user_id. The GST forms rely on the same pairing, so I accept it, but it deserves a check against real data. The delete is the most serious call. If BussinessOrData does not hold usp_DeleteJournal with the same parameter shape, the oPre(0) and oPre(2) handling will misreport. So I should check that the procedure exists there. The trailing -100 argument on RunStored and openQuery stays as it is. I also update the comment above the usr lookup so it names eConnString.User. The layout dispatch is untouched: SaleBill10 on DMP80 or Laser, and nothing printed for other pairs.

Anything else in the project that still passes SecondCo or CompanyRow for sales journals probably needs the same treatment. I should search for the remaining uses rather than assume this form is the last one.

A test should delete a saved retail bill and see either success or the oPre(2) message, and it should make sure the journal is actually removed from the business database. Printing that bill should load its lines in hID order. The MRP total should still divide by ConversionRatio per line: mrpall 120, totqty 10 and ConversionRatio 10 should give 120. The created-by text should show the user's name, then " :: ", then the short creation time, with the name taken from the user connection.